The segmenter carries small bits of leftover clutter. A local variable in the trun-correction path is assigned once and then copied straight into `sampleDurSum`. A `defFlags` local in the traf parsing is declared and never used. Tidy these up so the code is easier to read and the compiler stops warning, without changing behaviour.

In the trun handling inside `StreamSegmenter`, when a wall clock is present, the 0x100 flag is set and `sampleDurSum` is positive, the code calls `CorrectTrunDurations` and stores the result in a temporary `corrected`. The next statement only copies that into `sampleDurSum`. Assigning the call's result straight to `sampleDurSum` reads more clearly and keeps the same condition, arguments and later use in `_trackCumulativeDecodeTime`. Separately, in the "traf" branch, `defFlags` is declared next to `trackId` but probably never read. I still need to search that block to be sure nothing assigns or reads it before I drop it.

The same kind of tidy-up is being done in the recording timeline stream's Finish, where a single-use `lastInterval` local is inlined. These are pure refactors with no behaviour change. Existing segmenter tests, especially ones with wall-clock duration correction, should still pass, and the build should stop warning about the unused local.